The Model Builder ribbon buttons in the GeoProcessing namespace (auto-save, link shape choices such as Bezier, Cascading, Spline and Polyline, alignment, zoom, pan and select) declare their OnUpdate and OnClick overrides with plain protected access. That no longer matches how the framework button base declares those members, so the project does not build cleanly. We want every such button to override these members with the accessibility the base expects. This would also let code in the same assembly, and tests, drive a button's update and click logic directly, without going through the ribbon.

Each button class here overrides OnUpdate, which reads the active ModelBuilderPaneViewModel and sets IsChecked, and OnClick, which pushes a setting back to the pane. The auto-save button reads vm.AutoSave. The link-shape buttons compare vm.diagram.LinkShape against a MindFusion LinkShape value, and their clicks write to Settings.LinkShape. All of these overrides are currently declared protected.

The cause is accessibility matching on overrides. As I understand it, the base members are probably declared protected internal. C# requires an override of such a member inside the same assembly, or one granted friend access, to repeat protected internal, and rejects a narrower protected. So the fix is to declare every OnUpdate and OnClick override as protected internal. I cannot widen access past what the base allows, and simply leaving these as protected is the error itself. A public wrapper method for tests would not help either: it adds surface area and does nothing about the mismatch. Matching the base keeps the contract the same for subclasses and makes the members reachable assembly-wide.

This is not limited to one file. The alignment buttons, the toggle that sends the inverse of its check state, the zoom-in and zoom-out buttons, and the pan and rubber-band select buttons all follow the same pattern and need the same edit. Any other button class that derives from the same base needs a look too, because one missed override would still break the build. Nothing inside the method bodies changes. The only thing that changes is the modifier.

There are edge cases I should be aware of. Some OnClick bodies use the "as ModelBuilderPaneViewModel" cast without a null check. The Cascading, Spline and Polyline clicks do this, and the doc comment says it relies on an active model pane. The auto-save OnClick checks vm for null, and the auto-save OnUpdate returns early when Commands.IsPaneLoaded is false. Changing accessibility leaves all of this behavior exactly as it is. Because these methods can now be called directly rather than only through the ribbon, a caller can reach them without an active pane. Tests will have to set one up for those cases.

A test should pin down several things. With no Model Builder pane active, the OnUpdate methods that use a type check or a null check return without touching IsChecked. With a pane whose diagram LinkShape is Bezier, Spline or Polyline, the matching button's OnUpdate sets IsChecked to true and the other buttons set it to false. Calling OnClick on the Cascading, Spline and Polyline buttons writes the corresponding value to Settings.LinkShape. For zoom, a test should confirm that OnUpdate reflects ZoomToSelection being true for zoom-in and false for zoom-out.